The test host can click, submit, send keys, scroll and show, but scripts cannot right-click a control, hover over one, or drag it. That leaves tooltips, context actions and draggable XUi elements such as sliders and item stacks untested. Add script commands named "rightclick", "hover" (taking "on" or otherwise), and "drag" (taking a path, dx, dy and an optional mouse button). Scrolling over an XUi control should also reach that control's own scroll handling instead of only simulating a positional scroll.

Today Host registers commands through AddCommand, and Scroll with more than one argument finds a GameObject by path and works from its transform.position. That suits NGUI widgets. XUi controllers get their input through their own Pressed, Hovered, Dragged and Scrolled entry points, so a positional simulation probably never reaches them. Resolve already returns whatever object a path names, so I can check whether the result is an XUiController and call its handler directly.

I'll add a small Control helper that resolves a path, requires an XUiController, and throws HostException otherwise, so a bad path gives a clear message. RightClick calls Pressed(1). Hover calls Hovered on an XUi controller; otherwise it falls back to SendMessage("OnHover") on the found GameObject, so NGUI widgets still work. Drag holds the chosen button down around Dragged with the given delta, because handlers probably check which button is pressed. The button defaults to 0 when the fourth argument is absent. Each new command then calls RunFrames(1), as the existing commands do, so the UI settles before the next command. In Scroll, the XUi branch comes first and only when there are at least two arguments. Resolve runs twice there; that is cheap enough. Any other target keeps the current path.

Edge cases: hover treats anything other than "on" as off. Drag and scroll parse their numbers through Float, except the drag button, which goes through int.Parse. Tests should check that rightclick on a non-XUi path throws, that hover on a plain widget gets OnHover, that drag without a button argument uses button 0, and that scroll on an XUi control reaches Scrolled.